A dual line's head menu lacks a line-mode choice. Also, when the base-line height is raised or lowered, or the line mode is switched, the tray does not lay itself out again: cube rows and the compo row's height stay stale until something else forces a redraw. Both changes should take effect at once.

Today the head context menu builds its items with __AddRaw(cms) and then the up/down items for the base line. The line-mode submenu exists, but it is not wired into this menu. The base-line clicks only change PrimeRow and do nothing else. The mode click sets LineMode and calls IceForm.ReFree(OnView.ViewReflect.Freeze), which only repaints. Nothing recomputes layout, so the compo row keeps its old height and the cubes stay in their old SubJoins rows. I'll call __LineMode(cms) right after __AddRaw. In all three handlers I'll call IceAction.CommonReload(this) so the tray is relaid out, instead of a bare repaint.

A test should build a dual line holding a tray with several lines. It should check that switching to シングル makes compo.ContRect taller. It should check that 下げる moves a cube from SubJoins row 1 to row 2 and that 上げる moves it back. Whether PrimeRow is clamped at its ends is probably worth a look.